In the position-jitter script, the local variable that holds the object's starting position is named as if it were a rotation. Anyone reading the lerp loop is misled about what is being interpolated. Rename it to say what it holds, with no change in behaviour.

Inside the coroutine, the script stores transform.position in a local called startrot before the loop. Each frame the loop sets transform.position from that value toward target, using the x, y and z components, while t runs from 0 up to 1. The value is clearly a position, but the name says rotation. That makes the loop read like rotation code, which it is not. I am cleaning up the same kind of misleading name elsewhere, such as allDead becoming anyAlive and CommonRotate's enabled field becoming rotating, so this fits that pass.

I will rename the local to startPos. It is a local declared right above the loop, so the only other uses are the three component reads in the per-frame assignment, and those change with it. I leave the interpolation calls, the t step and the fequency field exactly as they are, so this stays a pure rename. Nothing outside the method can reference a local, so no other code needs to change. All that needs checking is that the script compiles and the jitter movement looks the same as before.